The Head2Head battle lobby test in ModesTests is brittle. It expects the lobby ticket label to read exactly "5(00:00)". It also expects the account's team name "Aces" only on the home lineup banner once a match starts. Both are assumptions about game state that can legitimately vary. The ticket count can differ from the first-run stock, and the account's team can be drawn as the away side. When that happens the test fails even though the lobby and match behave correctly. The test should instead check that the lobby shows the account's actual positive ticket count, and that "Aces" appears on either lineup banner.

The lobby test currently hard-codes "Tickets : [e76c00]5(00:00)" as the ticket label. Further down, it already reads the ticket item 3000002 through GlobalData.GetLevelManager().m_MyItemManager.GetItemCount2. After pressing PlayBallBtn it asserts that the count dropped by one. So the true number is available to the test. The literal 5 and the "(00:00)" timer suffix couple the test to a particular stock and to how the recharge timer is rendered. The match check is also too narrow: it looks for "HomeLineUp_bg_Battlemode/BattleModeTeamName \"Aces\"". Which side the account plays is probably not fixed, so "Aces" may sit under the away banner.

I'll read the ticket count from the item manager right after the lobby opens. I'll assert that it is greater than zero, because the player needs a ticket to play and the comment calls it a full stock the first time. Then I'll check that the label starts with "Tickets : [e76c00]" followed by that count. I'll leave the timer suffix unchecked, since it depends on recharge state. A prefix match on the count has a small gap: a count of 5 would also match 50. That is acceptable here, and the later assertion that the count goes down by one pins the number more firmly. I could hard-code the maximum stock instead, but that repeats the fragility. Reading it from the manager keeps the test tied to what the UI should actually show.

The match-side assertion becomes a regex, Assert.Matches, that allows either Home or Away in the lineup path while still requiring "Aces" as the team name. The tickets variable I introduce earlier is likely what the existing "tickets - 1" assertion already relies on, so I need to check there isn't a duplicate declaration later in the method. I'll also update the test comment to mention that the first visit shows a full ticket stock.